The UI test helper that drives track bars moves the slider, raises the scroll event and then simply waits a fixed time for the form's timer to fire. That wait is a guess. It makes every slide slow, and on a busy machine the timer may still not have run, or may have kicked off a background redraw that is still going when the test asserts. Tests should wait exactly until the form has finished everything it started, both background work and pending timers, and not guess a duration. The goal is faster and steadier tests.

Today `Slide` sets the track bar's value, raises `OnScroll`, and calls `Pump(1500)`, which just spins `Application.DoEvents` for a fixed time. Separately, `WaitWorkers` uses reflection to find every non-public instance field whose declared type is `BackgroundWorker`. It then pumps messages until none of those workers is busy for 20 consecutive checks about 10 ms apart, with a 60-second cap. The slide case does not fit `WaitWorkers` as it stands. What it waits on is a timer, and probably also a worker that the timer starts, so a helper that only watches workers could return before the timer has even ticked.

I will generalise `WaitWorkers` into one helper, `Settle`, that collects a list of busy predicates. For a `BackgroundWorker` the predicate is `IsBusy`, and for a Windows Forms `Timer` it is `Enabled`. The existing idle-streak loop then needs no change. Rather than match on `fi.FieldType`, I will read each field's value and test it with `TypeOf`. That catches fields declared as a base or interface type, and null fields drop out on their own, so the old `w IsNot Nothing` guard is no longer needed. `Slide` will call `Settle(frm)` in place of the fixed pump.

There is one edge case to watch. A timer that stays enabled for good, such as a repeating refresh, would keep `Settle` looping until the 60-second cap. I am counting on these forms' timers being one-shot debouncers that switch themselves off after firing, but that still needs a check on each form that uses `Settle`. The 20-tick streak handles the hand-off where a timer disables itself and then starts a worker a moment later. `WaitWorkers` is used by the similar-colour tests, so those calls become `Settle`. A slide-based test should then assert the redrawn result straight after `Slide` returns, with no extra wait.